Saving a new customer without choosing a company should stop with a "Company Name is Required" warning and keep the window open with what was typed. Today that missing company is probably not caught, and the window closes after every save attempt anyway.

Right now the save button handler calls SaveCustomerInfo and then closes StaticControls.ActiveForm no matter what. So even when validation fails, the form disappears and the typed data is lost. The company check compares CBCompany.Text with an empty string. With no company selected, the EditValue is probably 0 while Text is not empty, so the check likely never fires. I'll test EditValue against 0 instead. The cast to int needs a look in case EditValue can be null. To close only on success, I'll reset NewCustomerID to 0 before saving and close only if it is non-zero afterward. That assumes a successful save sets NewCustomerID, which is probably true. I could make SaveCustomerInfo return a bool instead, but the existing field is enough.

The test should check three things. Saving without a company produces exactly "FORM VALIDATION: Company Name is Required". The window stays visible afterward. Once a company is set, saving goes through.